In moveElf, the distance from the elf to its owner is stored in a local named just `a`. That makes the push-away logic within one metre hard to read. The variable should have a name that says what it holds, and the behaviour should stay exactly the same.

moveElf stores the result of MyMath.DistanceYHalf between props.Owner and the elf in a float called `a`. It then checks `a < 1`. In that case it pushes the elf away from the owner along the normalized reverse vector, scaled by (1 - a) * 2, so the push is stronger the closer the elf is. The single-letter name hides that `a` is the owner distance, and readers have to lean on the Chinese comments to follow it. I'll rename it to owner_dis, matching the snake_case locals nearby like props-related names elsewhere.

Another file shares this moveElf routine, and a similar cleanup is being done there. One copy writes the literals as 1f and 2f while this one uses plain 1 and 2. I'll leave the literals alone, because the math is identical either way. Every use sits inside this method: the condition and the two trance updates. No test is needed beyond confirming the elf still drifts away inside one metre as before.